The bank list search misses banks when the search string is non-empty. Rows with no bank number never match, even if the bank name contains the text. If the number column is numeric, the filter may also fail outright. Searching by name or number should find every matching bank.

When str is non-empty, the reader query filters with baname+','+banumber like '%'+@str+'%'. This runs through OleDb, and the IIf, IsNull and Format calls suggest a Jet/Access database. In that dialect, + propagates Null. So a bank whose banumber is Null yields a Null expression, and LIKE never matches it, even when baname alone contains the search text. If banumber is stored as a number, + may also try arithmetic instead of concatenation. I still need to check the column's type.

The fix is to use Jet's & operator for the name/number concatenation. & always treats its operands as text and turns a Null operand into an empty string when the other operand is not Null. Wrapping each column in Nz or IIf would also work, but it is noisier for the same result. I'm leaving the '%'+@str+'%' part as is, because @str is a non-empty parameter string there. The ORDER BY and the join stay unchanged. A test should pin down that a bank with a Null banumber is still found by a fragment of its name, and that searching by number still works.